The player control that starts and embeds the external player process is hard to read because its locals have vague or misleading names. Loop counters are called `number`, the window handle is `h`, the command line is `ags`, the location is `loc`, the control's size is held in a PascalCase local named `FlashArgs`, and the result of `IsPlaying` is `res`. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same arguments, retry counts, delays and return values. The point is to make the retry and launch logic easier to follow and review.

This class finds, launches and embeds the player process. Three places use the same retry pattern: loop while a handle or result is still `IntPtr.Zero` and a counter is below `HANDLE_ERROR_COUNT`, bump the counter, try again, then sleep. The handle lookup sleeps 20 ms between reads of `MainWindowHandle`. The embedding routine calls `User32.SetParent` with 200 ms between tries. The launch routine re-reads the new process's `MainWindowHandle` with 200 ms between reads. In all three the counter is called `number`, which says nothing about its role.

The counter only ever counts tries, so I'll call it `attempts` in all three places. `attempts < HANDLE_ERROR_COUNT` then reads as what it means. The embedding routine also holds the player window in `h`. I'll rename it `flashWindow`, which fits `GetFlashHandle` where it comes from and the `SetParent(child, parent)` call where `mainHandle` is the parent.

The launch routine is the worst. It copies the control's `Size` into a local named `FlashArgs`. That name is PascalCase like a type or property, and it suggests the process arguments rather than a width and height. Meanwhile the real argument string is the cryptic `ags`. I'll rename the size to `size`, `loc` to `location`, and `ags` to `arguments`. The format string stays exactly as it is, and so do its placeholders and the order of its values: Url, width, height, X, Y, isTrans. So the command line keeps the shape in the existing comment, url="a.swf" size=800,600 location=10,20 isTran=1. `arguments` appears three times: built by `string.Format`, assigned to `StartInfo.Arguments`, and passed to `NTrace.LogAppMessage`. All three uses need the new name together, or the code won't compile.

One catch is that a local named `size` or `location` differs only in case from the `Size` and `Location` properties it reads. That's fine in C#, because the lowercase names bind to the locals and the right-hand sides still bind to the properties. I'll check that no field or parameter in the class already uses either name. Otherwise the rename would shadow it or fail to compile. Likewise `arguments` and `flashWindow` shouldn't collide with any member. That still needs a quick check across the file.

In `IsPlaying`, `res` becomes `playing`. The logic stays the same: it starts true and goes false when `currentProcess` is null or has exited. A paused process still counts as playing, as the comment says. I'm keeping this strictly to names. I won't change the existing comments, branch structure, sleep times or `HANDLE_ERROR_COUNT`, so the review stays a pure rename.

Since behaviour shouldn't move, the useful tests check what the rename could break by accident. With a known Url, Size, Location and IsTrans, the launched process's arguments string should be byte-for-byte what it was. Nothing should start when width or height is zero or negative, or when Url is blank. `IsPlaying` should return false with no process or an exited one, and true with a live one. A compile across the project also confirms that every renamed local was updated consistently.